The flash-radio upgrade code keeps its own private logic for two jobs. One finds the feature descriptor block (item type 901) in a PBA codeplug. The other turns that block into the radio's flashcode string. Other parts of the application also read codeplugs and need to show or check the same flashcode. Copying the logic risks the copies drifting apart, for example in how the shorter 16-byte block is handled. I want one shared place that does the lookup and the parsing. The flash upgrade should use it and keep producing exactly the same flashcode as it does today.

Today the flash radio class holds a private GetFDB(PbaObject). It walks the PBA's IshItemCollection and returns the data of the first item whose IshType equals constFDB, or an empty array if there is none. GetFlashcodeFromFBD first throws UpgradeRadioException when the block fails its check. It then builds a zeroed 24-byte buffer and copies from offset 2. A 16-byte block contributes only 12 bytes and the tail stays zero. Any other length gets a full 24-byte copy, which needs at least 26 bytes or Array.Copy throws. Finally it calls FlashcodeFormatter.FormatFlashcodeString with length 24. GetFDB feeds GetFlashcodeFromFBD in two places: the path that reads from fdbPba, and the path that builds currentRadioParams from codeplugPba.

None of this depends on state in the flash radio class. It only needs a PBA or a byte array. So I'm moving both pieces into ParseDataHelper, which already hosts shared parsing such as RadioSNToString for the comms code. GetFDB goes there as it is. The buffer-and-format body becomes ParseDataHelper.GetRadioFlashcodeFromFBD(byte[]). I'm keeping GetFlashcodeFromFBD in this class as a thin wrapper. Its UpgradeRadioException with Resources.Invalid_Radio_Codeplug_Data is specific to the upgrade flow, and a shared helper should not throw an upgrade exception. The alternative was to make GetFDB and GetFlashcodeFromFBD internal or public on this class and call them from elsewhere. That would tie other features to the flash radio class just to reach two parsing routines, so I'm not doing it.

The move must not change behaviour. The 16-byte case still copies 12 bytes from offset 2 into a zero-filled 24-byte buffer. The other case still copies 24 bytes. The formatter still gets length 24. GetFDB still returns an empty array rather than null when nothing matches. That means an empty block gets past the null check left in GetFlashcodeFromFBD and fails on the copy instead. I'm not changing that here, but it is worth a look once the helper has more callers. The helper's comments should carry over the explanation of the 24-byte buffer and the 12 useful bytes, because that reasoning is easy to lose.

Both call sites in this class switch to ParseDataHelper.GetFDB. The private method and its inline comment block go away. ParseDataHelper needs whatever usings the moved code relies on: IshItemCollection, IshHeader, IshItem, constFDB or its value, and FlashcodeFormatter. Here constFDB is a member of the flash radio class, so the helper probably needs its own constant for 901. Any other code that wants a flashcode from a codeplug should call the helper rather than rebuild the buffer itself.

Tests should pin down the following. For a 16-byte block, the formatted string matches the result of formatting 12 bytes from offset 2 followed by 12 zero bytes. For a block of 26 bytes or more, the output uses bytes 2 to 25. GetFDB returns the first 901 item when several are present, and an empty array when the collection is empty or has no 901 item. A check that the wrapper in the flash radio class still returns the same string for a known codeplug would confirm the upgrade path hasn't shifted.